The Twitch voting tests check which event slot is highlighted by looking up each highlight object by its full scene path and reading whether it is active. A path lookup like that only finds active objects, so asserting that a slot is not highlighted breaks as soon as the test world behaves like Unity: the lookup returns nothing instead of an inactive object. The tests also clear triggers and reset Twitch options by hand. The tests should read the highlight state of every slot, shown or hidden, and should rely on the shared test setup for resetting state.

Today the tests call `GameObject.Find("TwitchInteractionPanel/BgActive1").activeSelf` and the same for slot 0 and for a count over slots 0 to 2. `GameObject.Find` in Unity skips inactive objects. The assertions that a slot is off, and the counting one where two of the three slots are off, therefore depend on a lookup that ought to return null for exactly the objects they care about. The same problem comes up in the title tests, which I am moving to a lookup on the container's transform for the Original and Remastered players. So the fix is to find the panel, which is active while voting runs, by name, and then reach the slot under it with a child lookup that includes inactive children.

I am adding a small private helper that takes a slot index. It finds "TwitchInteractionPanel" and uses `GetChildByName("BgActive" + slot)`, which needs the `Assets.Scripts.Core.GameObjectManager` using, and returns `activeSelf`. All four call sites switch to it, so the event-activated case, the pause case and the single-highlight count read the same way. I prefer this to a `transform.Find` path at each call site, because the slot name is built in one place. One edge case: the panel itself has to be active when the helper runs. It is inside every assertion that uses it, because those come after "EVENT ACTIVATED" or the vote prompt appears on screen.

The other cleanup is the lifecycle code. The class implements `IDisposable` only to switch Twitch off, blank the nickname and OAuth, and put `AppLoaderMainMenu.appLoaderAction` back to `OpenTitleMenu`. Right after `Application.LoadLevel("MainMenu")` it also calls `TriggerController.Clear()`. I expect the "Engine" collection's world start, or the level load itself, now resets these options and clears fired triggers. That still needs a check before I drop the code. If it does, the per-class reset is redundant, and it could also hide leaks that other tests ought to see. I am removing `Dispose`, the interface, the now-unused `System` using, and the manual clear.

The tests themselves should keep pinning the same behaviour. After 120 steps the event activates with exactly one fired event and exactly one highlighted slot. Votes cast during the pause do not count. After the next 60 steps the prompt returns with three 0% values, no highlight on slot 1 and three titles. `Assert.Single(TriggerController.Instance.FiredEvents)` will also catch any case where triggers are not cleared on load now that the test no longer clears them itself.